While a cube loads or appends data, its progress window only redraws and takes clicks when the loading loop pumps messages, once every 500 calls. During a slow step the window freezes and Cancel goes unanswered. Loading should keep working on the calling thread, and the progress message and Cancel button should stay live throughout so the user can abort a long load.

Today ProgressForm runs on the same thread as the cube work. It counts ticks and calls Application.DoEvents only when ticks++ % 500 is zero. So between those calls, or inside one long call that never reaches the callback, the window cannot repaint and the Cancel click is never handled. Pumping more often would slow every loop and still miss single slow operations. I will add a static Run(cube, message, action) instead. It creates the form on its own STA background thread with its own Application.Run loop. The caller's thread then runs the action as before, so the cube code stays on its usual thread.

The order of steps matters. I wait on a ManualResetEvent that the form's Shown handler sets, so the action cannot start, and form cannot be null, before the window exists. In finally, even when the action throws, I close the form with BeginInvoke because it belongs to the other thread, then Join that thread. After that, reading Aborted is safe, and Run returns its negation. The callers that load and append probably need to switch to Run, and whether Cancel's abort of the cube is thread-safe still needs a look. A test should check that Run returns true when the action completes and false after Cancel.